The client handlers still import the legacy ElecrocServer.Common namespace and use its old enum member names, such as AbortType.NOTFINISH. We want the handlers to build against the current Brabetra types, so the old shared assembly is no longer needed, and abort behaviour must stay the same.

This handler decides which processes to abort. When msg.nAbortType matches the not-finished abort type, it collects process IDs from BatchNode.NotFinish over the node's INodeOper services. Otherwise it takes them from BatchNode.Running. The comparison currently uses AbortType.NOTFINISH, which probably resolves through the ElecrocServer.Common import. Once that import goes, the name has to come from the Brabetra-side AbortType, where the equivalent member is AbortNotFinished. I only rename the enum member and keep the branch structure as it is. Introducing a mapping layer or keeping both namespaces would let the two AbortType definitions collide.

The same cleanup covers many sibling handlers. There I drop the stale ElecrocServer.Common and Client.Common usings and rename other members, such as ExtInfoKey.Part to PartName and PreflightReport.Result.Fail to Failed. I still need to check that the numeric value of AbortNotFinished matches what senders put in nAbortType. A test should confirm that the not-finished abort type selects NotFinish processes and any other type selects Running ones.